The route tests check list data such as TotalItemNum and the competitor route entries, but never the rows that actually appear on screen. A list could keep its template row active or create duplicate rows, and the tests would still pass. The tests should confirm that the by-airport route list, the main route list and the competitor list each show exactly one row per entry.

These tests open each screen and check data only. In the by-airport view they mark a favourite and look at FrameRouteMarking. For RouteList they check that TotalItemNum is 2 and that textRouteNum reads "2 Routes". For the competitor flow they read gl.CompetitorRoute[0, 1] fields such as company_name, schedule and model. None of this counts the row components that were created. If the template row used for cloning stays alive and is still found as a unit, or if rows pile up when the screen is rebuilt, the numbers still match and the mistake is missed.

I plan to count live instances with UnityEngine.Object.FindObjectsOfType on RouteListByAirportUnit, RouteListUnit and CompetitorListUnit, and expect 2 each time. For the by-airport view that means Seoul's two routes. For the main list it matches TotalItemNum, so it fails if a template row is counted. For the competitor list it is the two competitor rows. FindObjectsOfType skips inactive objects by default, which is probably the point: an inactive template is fine, an active one is not. Because the count covers the whole scene, any row left over from an earlier screen would also break the assertion. If the real behaviour differs, the list code itself needs a look.